The method that loads a single employee gratuity disbursement record keeps its query results in a local dataset whose name says "employee leave mapping". That name has nothing to do with gratuity disbursements. Anyone reading or debugging the method is pushed to wonder whether the wrong table or query is in play. I want that dataset to carry a name that matches what it actually holds, so the method reads plainly. This is a readability fix only: what the method queries, how it fills the object and what it returns must stay exactly the same.

GetEmployeeGratuityDisbrusmentDetails takes an int id and builds a SELECT over PRoll_EmployeeGratuityDisbrusment, joined to Employees on EmployeeId. It fills a DataSet through SmartOfficePayroll_FillDataset. If the first table has at least one row, it copies each column from row zero into an EmployeeGratuityDisbrusment object and formats the date strings. In the finally block it disposes the dataset and calls CloseConnection. The flow is sound enough. The problem is the name of the local that holds the results, dsEmployeeLeaveMapping. That name probably came across from a leave-mapping method built on the same pattern and was never renamed.

The name matters here because nearly every line in the method goes through it. There are seventeen reads of dsEmployeeLeaveMapping.Tables[0].Rows[0][...], plus the declaration, the fill call, the row-count check and the Dispose. Someone scanning the method sees "LeaveMapping" again and again. They could reasonably suspect the wrong data source, or fear that a careless edit will break the leave-mapping code. Renaming the local to dsEmployeeGratuityDisbrusment makes it match the entity, the object name objEmployeeGratuityDisbrusment and the table being read.

I keep the existing misspelling "Disbrusment" in the new name on purpose. The method, the class, the table and the object variable all use that spelling. A correctly spelled local beside all of them would be a new inconsistency. Fixing the spelling across the codebase would reach the database table and any public signatures, and that is a much bigger job than this one.

I also considered pulling Tables[0].Rows[0] into a local DataRow. That would shorten the lines and make the name matter less. But it changes the shape of the method beyond what was asked, and it makes the change harder to check against the current behaviour. A plain rename of every use, including the one in the finally block, keeps the change mechanical and easy to verify. The important part is to catch all of them. If the Dispose call or the row-count check is missed, the build fails, so the compiler will flag any use I overlook.

Nothing outside this method should need to change. The variable is local, so no caller, test or other file can refer to it by name. The query text, the column names, the Convert calls, the "dd-MMM-yyyy" formatting and the repeated DateOfPaymentStr and ChequeDDDateStr assignments all stay exactly as they are. Some of those look questionable, such as EmployeeId and NoOfYears being read with Convert.ToInt16, and they deserve their own look. Mixing behavioural changes into a rename would hide them, though, so I am leaving them for a separate pass.

For testing, the point is that behaviour does not move. A test that loads a known disbursement id should get the same field values it got before the rename. That includes EmployeeGratuityDisbrusmentId read as Int32, the decimal amounts and the formatted DOJ, DOR and date strings. A test with an id that matches no row should still return the default object without throwing. A clean build is the main check that every reference was renamed.